When the search box in the sort-and-search panel is emptied, the visible list breaks. Its rows stay on screen, but the data behind them is gone, so scrolling to bind more rows fails. An emptied search box should keep the current list and let scrolling work.

Search clears idList, nameList and isLeaf right at the start. It then returns early when _key is null or empty. That early return skips refreshing the list view and the menu bar, so the view still shows rows from the last search while its backing lists are empty. Once a scroll asks the list to bind a further row, it reads from those empty lists. I could refresh the view to an empty state on an empty key, but the wanted behaviour is that clearing the box leaves the list as it is. So the simpler fix is to move the three Clear calls below the empty-key return and the MenuPanel child loop, just before the table lookup by panelType.

A non-empty key still clears the lists and rebuilds them as before. The comment on the early return needs rewording to match. A test should type a key, then clear the box, then scroll with a small VisibleCount so that one more row must bind. It should check that the rows still match the earlier search results.